Screens in the scene builder build their own object by hand: a named object with a RectTransform, the component, then a separate call to fill in what it needs from its object. That copies the inspector's logic. Screens should be built the same way as everything else, just not registered as shared.

Right now Add(type) does five things: it creates a GameObject named after the type, gives it a RectTransform, adds the component, runs Blank so the component gets what it asks its object for, and then registers it. Screen<T> can't use Add because a screen should probably not land in the shared registry. So it repeats the first three steps itself and calls Complete, which exists only to expose Blank. The two copies can drift apart, and Complete is a thin public wrapper with no other purpose.

I'll split Add into a creation step without registration, and have Add call that step and then Register. Blank still runs before Register, as it does today. Screen<T> calls the creation step and casts the result, so Complete is no longer needed. The test should check that Add still registers its component, and that screens come out with a RectTransform and their companion components but are not registered.